When a redirect action is read back from the core model, its "exclude from variables deployed form" setting is silently dropped, so the SDK object keeps a stale value. The flag should round-trip from the core model the way Description does, so callers see the real setting.

Today ConvertFromCoreModel on the redirect action copies Description from the core object, then Redirect and ProcessReturnData when they are non-null, then Languages and Identity. The comment says plainly that the base flags, Method and FiringCondition keep their current values. ExcludeFromVariablesDeployedForm is one of those base flags, so an SDK object loaded from core reports whatever value it happened to have before. The flag is a plain value on coreModelObject, just like Description, so I read it straight from coreModelObject rather than from the cast redirectAction. I assign it unconditionally, with no null guard. I leave the other base flags, Method and FiringCondition alone, because pulling them back may be deliberate and would be a wider change.

The comment listing what is read back has to name the new field, and "base flags" becomes "other base flags". The cast to RedirectAction can still come back null and throw, as the existing comment notes; that stays as it is. A test should set the flag to true, and separately to false, on a core RedirectAction and check that the converted SDK object matches. It should also check that a starting value on the SDK object gets overwritten.